The toll ticket detail form still checks and sets the ticket type using the old CAIRS schema enum (None, Single, Conference). The ticket status, the docked main form and other forms now use the DTO table definitions. Having two definitions of the same ticket type makes the code hard to follow and ties this form to a schema type the rest of the client is moving off. I want the detail form to use the DTO ticket type everywhere it reads, compares or assigns the type. Connect, complete, void, load, validate, save and layout behaviour must stay exactly as it is today.

Right now every branch on `TollTicketMain.TicketType` in this form goes through `Unique.CAIRS.Common.Schema.TollTicketMain.Type`. That covers the connect-time stamping, the "call connected" check before completing, the conference tree check, setting missing required fields to VOID, loading the type-specific detail, the has-changes check, custom validation, `SaveTypeSpecificData`, the two `SetAs…Type` setters, and `UpdateFormLayoutByTollTicketType`. The docked main form is switching its own ticket type comparisons to `Unique.DTO.Table.TollTicketMain.Type`, and it already uses `DTO.Table.TollTicketMain.Status` for status. So this form is the remaining place where the old type enum lives.

The fix is a straight mapping onto the DTO enum: `None` becomes `Initial`, `Single` becomes `SingleCall`, and `Conference` becomes `ConferenceCall`. The local `enumTicketType` in the layout routine also changes its declared type. I could add an import alias, like the `CairsTollTickets` alias the main form used. But the main form is dropping that alias in favour of the fully qualified DTO name, so I'll use the same full name here. That keeps a search for the type consistent across both forms. The DTO member names differ from the old ones, so a shortcut that only swaps the namespace won't work. Each member has to be mapped by meaning.

The main thing to watch is `FormLayoutConfigKey`. It is built from `CType(enumTicketType, Byte).ToString`, so the saved dock layout for each ticket type is keyed by the enum's numeric value. If `Initial`, `SingleCall` and `ConferenceCall` don't carry the same underlying values as `None`, `Single` and `Conference`, users' saved layouts would silently stop applying, or apply to the wrong type. I need to look at both enum definitions and confirm the values line up. The same question applies to how `TicketType` is stored and read. If the property is typed as the DTO enum now, the comparisons are direct. If it still converts between enums, the numeric values must match for the persisted ticket to come back as the right type.

The `Case Else` paths stay as they are. Completing a call with an unset type still shows "Invalid ticket type. Unable to complete call." `SetRequiredFieldsToVoid` still does nothing for an untyped ticket. `SaveTypeSpecificData` still throws, because validation should have caught it earlier. Those branches only stay correct if no DTO member other than `Initial`, `SingleCall` and `ConferenceCall` is ever assigned. That's worth confirming when I check the enum. The connect-time logic still writes a timestamp only when none exists, so repeated connects never move the first connect time.

Outside this file, anything that reads `TicketType` from this form should move to the DTO enum too, so no comparison mixes the two definitions. The docked main form is being moved already. Any other caller of `SetAsSingleType`, `SetAsConferenceType` or `TicketType` still needs a look. After that, the old schema type may have no remaining users in the client. Whether to delete it is a separate decision.

For tests, I'd pin down a few behaviours. `SetAsSingleType` and `SetAsConferenceType` should leave `TicketType` at `SingleCall` and `ConferenceCall` respectively, with only the matching detail panes visible. A fresh ticket at `Initial` should show only the instructions pane. `FormLayoutConfigKey` should produce the same string for each type as before. Connect should stamp once and never overwrite. Save should route to `SaveSingleCall` or `SaveConferenceCall` by type, and an untyped ticket should still reach the `Case Else` handling.